With the magnet active, coins pulled in from the row beside the runner do not reliably count once each when the runner moves fast. This happens at top speed, once every road end is past the scene's thresholds, and with acceleration. The coin pickup should count each pulled coin exactly once at every speed, so magnet runs pay out correctly.

The coin prefab "coin30" carries a CoinMove whose coin body is a trigger named "coinBody" on layer 13. Today that trigger is 1.5 by 2 by 1.5, the same small box the skill and treasure box pickups use. When the magnet pulls a coin toward the runner, the runner's box moves further each frame at high speed, so a small pickup box probably slips past it or leaves and re-enters it. The coin then counts zero times or twice. The pool lays coins unturned, so the box keeps its world orientation on every road. It therefore has to be square, not deep along one axis only.

I will widen it to 2.2 by 2 by 2.2. That stays short of a side lane's runner: lanes are 2 apart and a row can shift up to 0.3. It is also as deep as that margin allows. The other pickups stay as they are. The magnet test should cover the start speed, top speed (set modelsCount to zero) and acceleration, and expect five coins in each case.